On the daily lesson plans screen, changing the search text or any grid filter (class, section, group, subject, or date range) while the user is on a later page keeps them on that page. The new result set may be smaller, so the user can land on an empty or wrong page and appear to have no results. Any change to the search or a filter should always show the first page of the new results.

Each filter handler in DailyLessonPlansComponent writes its value onto DailyLessonPlanFilter and calls RefreshLessonPlansAsync. Those handlers are LessonPlanGlobalSearchAsync, the class handler, OnGridSectionChangedAsync, OnGridGroupChangedAsync, OnGridSubjectChangedAsync and the date-range handler. None of them touches PageNumber. So if the user is on page 2 and picks a subject with only three plans, the request still asks for page 2 of a one-page result. The bug is that PageNumber is left over from the old query.

The fix is to set DailyLessonPlanFilter.PageNumber = 1 in each handler, right next to the filter value it changes. In the search handler it has to happen before DebounceAsync, so the debounced refresh reads the reset page. Putting the reset inside RefreshLessonPlansAsync would look simpler, but that method probably also runs when the user clicks a page button, and there the page number must survive. The reset therefore belongs only where the criteria change. In the class handler I place it beside ClassId, before the grid view spinner and try block, so it runs even if the later work fails. Other paths that might reset filters still need a look.

A test should open page 2 and then type into the Search input. It should assert that the last filter passed to GetDailyLessonPlansAsync carries the search text and PageNumber 1, and that the pager reads "1 of 3 pages". It should then go back to page 2, pick the Mathematics subject, and expect SubjectId 2 with PageNumber 1 and "1 of 1 pages". The search case needs a longer wait because of the debounce.